The smart slides path has no test in the core slides suite. Nothing checks that, once the feature is switched on and consent is given, a well-formed reply from the Worker turns into a slide draft, or that the draft's provenance records the prompt version that was asked for. I want one test that exercises this whole path without a network, so that a regression in how requests are built or replies are read fails the suite instead of going unnoticed.

The existing tests cover authored slides, undo and state errors, but nothing touches SmartSlidesService. That service is built from a SmartSlidesAccessPolicy, a SmartSlidesClient wrapping an HttpClient with a version string, and a token provider. WriteWithProvenanceAsync returns a result holding a Draft and a Provenance. Since no production code needs to change, the job is only to drive this pipeline from a test.

The Worker has to be faked. The cleanest place to cut is the HttpMessageHandler under the HttpClient, because then the real client serialises the request and the real parsing and validation run on the reply. The fake reads the request body and sends back a reply shaped like a Worker response: v, title, bullets, layout, icon, model, prompt and rid. It copies the request's prompt field into its reply instead of hard-coding a value. The service probably compares the prompt in the reply against the one it asked for, or passes it through into provenance, so echoing it keeps the test correct if the prompt version changes on the sending side. The assertion on PromptVersion being "B1" still pins the version the service currently requests. That check should fail on purpose if the version moves without the test being updated.

The policy has to be enabled and consented, or the service will probably refuse to call out at all. The policy is disposable, so it goes in a using. The reply's bullets should plausibly come from the source text, in case the service checks that they are grounded in it. The test asserts that the result is not null, that the draft title matches the reply, and that the provenance prompt version is "B1". The test file also needs imports for System.Net, System.Text and the Smart namespace.